The social settings used by the test scene are set up with confusing parameter names. Flags such as available, ios, android, amazon and autoLogIn do not say which service they turn on or what they do. Several mapping tables are labelled for iOS or Android while holding IDs for a different backend, such as GameCircle or the editor dummy. The share options also read vaguely. The settings helper now names each option after the service it configures. The test setup should use those clear, per-service options, so anyone reading it can tell which IDs and sign-in behaviour go to which backend.

The test setup builds its social settings by calling Helper.GetSocialSettings with a callback and a long list of named arguments. The first group is five booleans: available, ios, android and autoLogIn are true, and amazon is false. Next come eight ID-mapping dictionaries named by platform, such as idToAchievementsIdIos and achievementsAliasToIdAndroid. Last are a features dictionary that maps SocialFeatures.Achievements to the EditorSocialSingleton instance, and two share strings. The comment above the call says the first lambda gets the auto log-in result because autoLogIn is true.

The names do not match what the values are. The dictionary passed as achievementsAliasToIdIos holds "collector_novice"-style aliases, which look like GameCircle identifiers. The one passed as achievementsAliasToIdAndroid repeats the Game Center values "1_2" and "2_2", which fits the editor dummy. The helper's parameters are being renamed to one scheme per service: auto sign-in flags for Facebook, Game Center, Google Play, GameCircle and the editor dummy, a mappingAchievements and mappingLeaderboards pair for each backend, socialMapping, and postMessageLink and postMessagePicture. The test uses named arguments, so the old names will probably stop compiling once the helper changes. This call has to move to the new names.

I am renaming the arguments in place and keeping every value exactly as it is. The five booleans map in order to the five auto sign-in flags: true, true, true, false, true. That leaves GameCircle as the only provider not signing in automatically, which matches the old amazon being false. Each dictionary keeps its contents and goes to the backend whose IDs it holds. The Game Center "XP"/"XP2" and "1_2"/"2_2" tables stay paired with the identical editor-dummy tables. The Google Play tables keep the ANDROID_* placeholders. The GameCircle leaderboard keeps its "TODO" entry, which I am leaving alone because it is existing test data. I could also restructure the call, for example by grouping settings into per-provider objects. But the helper's signature decides that, and this test should only follow it without changing behaviour.

The comment about the first lambda refers to autoLogIn, which will no longer exist. I am rewording it to say auto sign-in is on, without naming one flag, because several flags now control that. The logging inside the callback and the quit-handler setup after the call stay as they are. Other callers of GetSocialSettings and any code that reads the old field names probably need the same rename. I still need to search the project for them.

A test should confirm that each mapping reaches the backend it is named for. Asking the editor dummy for TEST_ACHIEVEMENT1 should give "1_2", and GameCircle should give "collector_novice". It should also check that the auto sign-in result still reaches the first callback when the editor dummy flag is true, and that GameCircle does not sign in automatically. Finally, it should check that achievements still go through the EditorSocialSingleton set in the social mapping.